Changing a symlink's type through the properties editor does nothing: the new type is never sent when changes are applied, unlike every other property. The type change should be tracked and applied like the others, and clearing changes must keep working afterwards.

Right now SetType writes resourcePropertyData.SymlinkProperties.Type but never calls MarkDirty, so the symlink type never gets into changedProperties. ApplyChanges only sends what is in that dictionary, so the edit is silently dropped. The fix is to call MarkDirty with the symlink-type entry of ChangeableProperty, the same pattern the other setters use. I still need to check that ApplyChanges actually handles that key. I prefer this over special-casing the type inside ApplyChanges, because it keeps all dirty tracking in one place.

ClearChanges also needs attention. It assigns changedProperties[key] while looping over changedProperties.Keys. The comment claims that is allowed on .NET Framework, but I believe the Framework's Dictionary bumps its version even when an existing key is overwritten. If so, the loop throws InvalidOperationException as soon as there is an entry to reset, and more entries will be there once the type is tracked. Copying the keys with ToList() before the loop avoids that. The file may need a System.Linq using, which I still have to check. Tests should cover two things: after SetType, ApplyChanges sends the type; and ClearChanges on a dictionary with several entries sets every entry to false without throwing.